Buying equipment or trading for gems with orichalcum in the shop is broken: the purchase callbacks check for a success result the network client does not define, so the code doesn't build against it. Paid shop purchases should be recognised and saved when the server accepts them.

Both shop purchase paths call net.UseOrichalcum and compare the result to Network.UseOrichalcumResult.OK. One is the single equipment buy with count 1, and the other is the gem trade with tradePrice. Only on that match do they set isPurchased and call storage.SaveHasEquipment or storage.SaveGem. The Network client's enum has only SUCCESS, ERROR and SHORTAGE, so OK doesn't exist. The continue flow has the same mismatch with Succeeded and gets fixed alongside.

I could add an OK alias to the enum. I'd rather use the single name SUCCESS, which also matches StoreInfoResult, and make every caller agree. ERROR and SHORTAGE still leave isPurchased false and save nothing, so nothing gets stored without a successful charge. I should search for any other leftover spellings of the old names. A test should pin down that SUCCESS saves the equipment or gem, and that SHORTAGE and ERROR save nothing.